The constant holding the path separator is named DOUBLE_SLASH but holds a single backslash, and it needs a doc comment to explain that. Readers building executable paths get misled. Rename it so the name says what it holds, and keep its behavior unchanged.

Today the constants class defines DOUBLE_SLASH as "\\", which in C# is one escaped backslash character. The name suggests two characters, and the doc comment above it exists only to correct that. The constant is used where the plugin builds an executable path from destinationDir, a separator, names[i] and EXTENSION before logging "Starting" and launching it. The value is correct, so only the name is wrong. I'll rename it to BACKSLASH and drop the comment, because the name then explains itself. The other option is a verbatim string like the registry path constants, but that changes nothing about the name.

The string value stays "\\", so the paths come out the same. The startup call site has to switch to the new name. I still need to search the project for any other uses of DOUBLE_SLASH, because a leftover reference would break the build. A test only needs to pin down that the constant equals a single backslash and that the built path is the directory, one backslash, the name and ".exe".